Switching a chart's cycle from inside the day-bar data callback can recurse without end. That happens when a right-click menu cycle change or a double-click to daily view arrives while bars are being delivered. Each new request calls back synchronously, and that callback asks again. The chart should load the requested cycle once and not hang or overflow the stack.

QDayBuxi currently fetches bars with GetBars and hands them straight to the callback on the same thread. When the chart's callback reacts by requesting data again, for example by changing cycle, QDayBuxi is re-entered. It calls back again, and the loop never ends. The cause is that delivery is synchronous. Nothing breaks the cycle of callback, request, callback. I could make the chart side avoid requesting from within its callback, but there are now several entry points, such as the cycle menu handler and the double-click, so guarding at the data source is simpler. I'll add a [ThreadStatic] flag. It is set around the callback invocation and cleared in a finally, so an exception can't leave it stuck. A nested call returns without calling back.

Making the flag thread-static keeps unrelated threads from blocking each other. The catch is that the nested request is dropped silently. The outer callback has to be the one that ends up showing the right data, and that is probably worth checking on the chart side. A test should switch cycle on a loaded chart and assert that the new cycle's bars arrive with no runaway recursion.